The BEC_ADS node page tests that create, import or cancel symbol tables each open a new node's page by hand. They set the model, open the "guimachinelan" page, load it and pick the second PLC series. None of them chooses the symbol table import type. The node page now behaves according to that mode, so these tests probably no longer drive the path a user takes to reach the symbol table buttons. I want every such test to start from a page where the series and the symbol table import type are both chosen, set up the same way in each test.

Three places build the page themselves: the PageWithSampleTable helper, CancelOnANewTableFreesItsSlot, and the test inside the try block further down. Each one sets "[node],model" to "0", calls NewGUI with "guimachinelan", runs DoDataExchange(false) and sets cbPlcSeries to index 1. None of them checks rbSymbol. The driver now builds a MachineLANControlTAG for that group. Loading now calls SetExtEdit after CheckSoftPLC, so the edit state follows the mode, and a series change now calls PLC_SeriesChanged. Because of this, clicking btTPYFileNew without choosing the symbol import type probably tests a state no user would be in.

I could add the rbSymbol line to each copy, but that makes three copies of a five-step setup even more likely to drift apart. I could also make the page default to symbol mode, but that changes product behaviour to suit the tests. Instead I'll pull the shared steps into one internal helper that returns the page with the series chosen and rbSymbol checked. PageWithSampleTable and the two tests will call it. I'll set the series first and the radio button second, the order a user follows. The series change now reacts on its own, and I don't want it to run after the mode is set. In CancelOnANewTableFreesItsSlot the local IDriverAPIs `api` only served the model line. I still need to check that nothing later in that test uses it before I drop it.

The existing tests should pin this down. Cancelling a new table still frees its slot, and importing the sample still fills the table. Both must now run from a page that really is in symbol table mode. I also want to confirm that the try-block test's dialog expectations still hold once the radio button is checked.